The CargaDataHora field of the Zenratix sync log shows the load date and time on a 12-hour clock with no AM/PM marker. A load at 14:30 appears as 02:30, so afternoon and morning entries cannot be told apart, and users misread when a sync happened. The field should display the time on a 24-hour clock, keeping the day/month/year date layout.

The CargaDataHora property carries a FunctionalPoint attribute whose configuration string sets DataFormatString[dd/MM/yyyy hh:mm]. In .NET custom date formats, lowercase "hh" is the 12-hour hour. Since the pattern has no "tt" designator, anything after noon looks identical to a morning time. The value itself, a nullable DateTime mapped to LJV_CARGA_ZENRATIX_SYNC_LOG.CARGA_DATA_HORA, is probably fine; only how it is rendered is wrong. The smallest correct fix is to change the hour specifier to uppercase "HH", giving dd/MM/yyyy HH:mm. I'd rather do that than append "tt", because a 24-hour clock matches the day-first, Brazilian-style date layout and avoids culture-dependent AM/PM strings.

Everything else in the attribute string stays as it is: Precision, IsEditable[false], IsNull[true], the DateTimeTextBox object class and the filter key. Null values should still render empty, since nullability is untouched. I'll check whether other DateTime properties in this class or related log entities use the same "hh" pattern and should be fixed the same way, though nothing else needs to change for this field. A test should format a CargaDataHora value such as 14:30 through whatever consumes DataFormatString and assert it shows "14:30". It should also cover a morning time such as 09:05, to confirm the leading zero and the minutes are kept.